When a help screen opens, its help image is hidden behind the dialog instead of drawn in front of it. Once the screen is repositioned, the image should stay in front of the dialog at the same depth it had when first shown, so players can see the help.

When the image is created, it goes at x 160, 50 units above the interface, at depth 150. The screen's own repositioning code then places it again at the same x and y but at depth 250. The existing comment even notes that mismatch. In GameMode.ShowDialog the dialog is placed at depth 200, and a smaller z is nearer. So once SetPos runs, the image ends up behind the dialog. ShowDialog calls SetPos right after Show, so this probably happens every time the help is opened. I'll make the reposition use 150 as well and reword the comment so it says the image sits in front of the dialog. A cleaner option would be a shared constant or helper for the position. But the two call sites are small, so I'll just keep the values matching.

The null check on _helpImage stays, so repositioning before any image has loaded is still a no-op. I'll also drop the level and net usings, which look unused here. The build needs checking to confirm nothing in this file relied on them. A test should open the help dialog through ShowDialog and check the image's z. It should be 150 both before and after SetPos, which is nearer than the dialog's 200. The y should follow the interface plus 50.